In the image analyser, several methods that read the minimum brightness setting into a local end that statement with a doubled semicolon, which leaves a stray empty statement. Some of these lines also carry trailing whitespace. These include DrawAllCase4, FillAGNobject_Cas4_old and FillAGNobject_Cas4_old2. The lines should read cleanly with no change in behaviour, so the code is easier to read and free of analyser noise.

Five methods in this class start by copying Setup_Bright_min into a local bright_min. Each one writes that line as "Setup_Bright_min; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing at runtime, but it looks like a typo and can draw empty-statement warnings from analysers. Two of the copies, in methods that build a list_Case_valid, also have trailing spaces after the doubled semicolon. I plan to drop the extra semicolon and the trailing whitespace and leave everything else as it is: gap_value, threshold_histo and the filter logic stay untouched.

I'm not pulling the repeated read of Setup_Bright_min into a shared helper. That would make this a refactor, and the goal is only a cosmetic cleanup with no risk. The same pattern shows up outside this class, in a "Label lbl = ctrl[0] as Label; ;" line in the setup form code, and I'll fix that as part of the same sweep. Since the empty statement did nothing, no test should notice any difference. The only real check is that the project still builds and that any existing analyser tests give the same results as before. It's also worth a quick search of the project for other "; ;" sequences so the cleanup is complete.